The hashing file stream keeps a one-byte scratch buffer in a field called `Array`. That name collides with the `Array` parameter of the `Read` override and with the framework's `System.Array` type. This makes the class hard to read and easy to get wrong when it is edited. The field should get a distinct name that says what it is, and hashing behaviour must not change.

Right now FileStreamMD5 holds a one-element byte buffer in a field named Array. ReadByte and WriteByte use it to feed a single byte to MD5Calc.TransformBlock. GetHashValue passes it to TransformFinalBlock with a count of zero. The trouble is that Read(byte[] Array, int Offset, int Count) has a parameter with the same name. Inside that method, Array means the caller's buffer. In the neighbouring methods it means the scratch field. Someone editing Read could easily think they are touching the field, or the reverse. The field also hides System.Array across the whole class, so a plain Array.Copy or similar static call written there would probably bind to the field and fail to compile. A rename fixes all of this at once.

I could rename the Read parameter instead. But it is an override, so the field is the thing local to this class, and giving it a descriptive name like SingleByte makes its one-byte role clear. Every use needs updating: the declaration, the constructor, ReadByte, WriteByte and GetHashValue. Anything in Read that means the caller's buffer stays as it is. Behaviour must be identical. The null checks on MD5Calc stay. ReadByte still returns early before hashing when it hits its early-return case. A test should check that a file written or read through a mix of byte-wise and block calls produces the same digest as MD5 over the file contents.